The single-asset loader and the load-all loader for asset bundles each carry their own copy of the same sequence: acquire every dependency of a bundle, then the bundle itself, and on any failure give back whatever references were already taken. Duplicated reference-counting cleanup tends to drift, and a mistake in one copy would leak or over-release bundle references. I want this dependency-then-bundle acquisition to live in one place. Both loaders should share it, with unchanged progress reporting and unchanged failure semantics: either everything is held or nothing is.

Today LoadAsync-style code and LoadABAllAsync both call LoadDependenciesAsync, which walks GetCachedDeps(abName), loads each dependency with progress scaled into DEP_WEIGHT, and on a failed dependency releases the first i acquired ones and returns null. Each caller then loads the bundle itself with progress mapped to DEP_WEIGHT + AB_WEIGHT * p. If that fails, the caller calls ReleaseAcquiredDependencies(deps, deps.Length, true) and returns null. The second half is the same code written twice, and its cleanup depends on each caller remembering to release the full dependency array.

I plan to fold the bundle load into the helper and rename it LoadBundleGraphAsync, returning a tuple of the BundleInfo and the dependency array. The rule becomes simple: a null info means no references are held, and a non-null info means one reference on the bundle and one on each dependency. I considered keeping two helpers and only extracting the bundle step. That would still leave callers coordinating two results, so one helper that owns the whole graph is cleaner. I return deps even on failure so the tuple shape stays the same on every path. Callers only check info, which is probably simpler than returning a null tuple.

Edge cases. A bundle with zero dependencies skips the loop, reports DEP_WEIGHT, and, if the main bundle then fails, calls release with a count of 0, which should be a no-op. That is worth confirming in ReleaseAcquiredDependencies. A dependency failure at index i must release exactly i entries and must not try to load the main bundle. Progress stays monotonic because ReportProgress keeps lastProgress per call.

Both callers change to destructure the tuple and return null on a null info. Later code, such as CreateInfoOrRelease and building the BundleLoadLease with Dependencies = deps, keeps receiving the same array. Tests should check that when a middle dependency fails, only the earlier dependencies lose their reference. They should check that when the main bundle fails, every dependency is released. They should check that on success every dependency and the bundle each hold exactly one new reference, for both the single-asset path and the load-all path.